Decoding a unit code into its text form goes wrong when the code contains a symbol index of 0. That index names no symbol, yet the decoder still tries to look one up for it. Such codes should yield "ERROR", the same result a negative code already gives.

The decoder already returns "ERROR" for negative codes, before any shifting. After that check it builds Result from the code. Inside the COffs loop it shifts off 2 bits, takes J as the next 4 bits, and appends DigitChars[I] plus FrgCodeSymb[J - 1]. Nothing stops J from being 0, so the lookup uses index -1. The low 4 bits of the code are probably the first symbol index, handled before the loop, so a zero there is just as invalid.

I will widen the early guard so that a code whose low nibble is 0 also returns "ERROR". Inside the loop I will check J == 0 and return "ERROR" before the lookup. Clamping or skipping the zero index would hide a malformed code, so rejecting it fits the existing negative-code rule. One effect is that an input of 0 now gives "ERROR". I should check that no caller relies on 0 producing something else.

Tests should cover four cases: a zero low nibble, a zero index in a later field, 0 itself, and a known valid code whose output must not change.